The resource manager checks service and dialog results with several spellings of the success value. This backup model compares against `ServiceResult.Success`, the restore model uses `ServiceResult.Ok`, and the CMS and job models mix `Success` and `AsyncMessageResult.Ok`. The success value should have one spelling, `OK`, and every caller should use it so the project builds against that name. Each backup, restore, upload and cancel path must keep exactly the same behaviour. Only the name changes, so a successful result should still lead to the same next step as before.

This model drives the backup flow entirely through callbacks on `ISystemSettingService`. `StartBackup`, `ContinueBackup`, `EndBackup` and `CancelBackup` each report a `ServiceResult`, and the download step reports one too. Every callback checks that value against `ServiceResult.Success`. A mismatch closes `_pDlg` and shows `DefaultErrorDialog`, sets `Status` back to `UnExecute`, or calls `completed(false)`. A match moves on, for example setting `Status` to `Execute` after a successful start or logging "Download Success".

The problem is naming. The success member is being settled as `OK`, and other models still say `Ok` or `Success`, so this file has to follow. Once the enum exposes only `OK`, every `Success` reference here stops compiling. This is probably done where `ServiceResult` is defined, which I still need to check. I am replacing the member name and keeping each operator as it is. Equality checks stay equality checks, and inequality checks stay inequality checks. That way the branches into error handling, cancel-on-failure and the continue paths keep their present meaning.

I considered adding aliases so that `Success` and `Ok` both map to the same value as `OK`. That would let old call sites keep compiling, but it would leave three spellings for one idea, which is the confusion this work is meant to remove. A single name, with every caller updated, is cleaner. The same reasoning covers `AsyncMessageResult.Ok` in the job model, which moves to `OK` in the same pass. The job model reaches the service enum through a `PS.` alias, and that qualifier must stay.

The main edge case is the restore model. It casts `(int)ServiceResult.OK` and compares the result with an integer "Result" read from event args. That only works if `OK` has the same underlying value that `Ok` had. The rename must keep the numeric value, or restore progress counting will quietly break. The code contains other `Success` or `Ok` references outside the changed files, and I still need to search the whole solution for them. I will let the compiler confirm that none remain.

A test should confirm the behaviour has not moved. For backup, `StartBackup` returning `OK` should set `Status` to `Execute`. A non-`OK` `ContinueBackup` result should trigger `CancelBackup`, and a failed cancel should close the dialog and show the default error. A failed `EndBackup` should also close the dialog and show the error. For restore, a progress event whose Result equals the integer value of `OK` should advance the restore count. Beyond those cases, a clean build of the full solution is the real proof that no old spelling is left.